MUCListService has no way to be constructed with a live native service behind it. Its native object and finalize helper are never set up, and query-completed or query-cancelled notifications from the engine never reach managed code. It should come up ready to use, like the other kudu services.

Today the class declares a readonly native holder of type d8u, a finalize helper and an OnDispose path. It also has OnQueryComplete and OnQueryCancelled handlers. Nothing assigns these fields, so an instance has no backing service and its handlers are never hooked up. I'll add an internal unsafe constructor in the same shape as PhoneStatusService, TonePlayer and DeskphoneService. It creates the FinalizeHelper first, then wraps Module1.CreateService() with NativeObjectHolder.Hold<d8u>, and only then registers listeners, because ListenService needs native.Native to already exist. I'll keep each handler delegate in a field, queryCompleteHandler and queryCancelledHandler, next to the thunk ListenService returns. That keeps the delegate alive for as long as native code can call back into it. ConnectService keeps its callbacks alive with GCHandle instead, but the ListenService pattern matches this class's siblings.

I still need to check that OnDispose releases both thunks before the native service goes away. I should also look at what happens if the second ListenService call throws after the first has succeeded. A test should confirm three things: construction creates the native service, a native completion and a native cancellation reach the matching handler, and disposal releases the listeners without a crash.